The MXLIFF converter settings code no longer builds. It refers to enum members that do not exist on the domain or DTO enums. It assigns domain enums straight into DTO properties of a different type. Its ChainingInformation construction uses parameter names the constructor does not recognise. The settings exchange with the server API (the join-tag option and the match-rate export option) should compile again and keep mapping each choice to the same meaning in both directions.

Today `GetDataContent` puts `JoinTagOption` and `ExportMatchRateOption` directly into `MXliffConverterSettingsDto`, but the DTO's properties use their own enum types, `JoinedSegmentsOptionDto` and `ExportRentaZoMatchRateOptionDto`. The reverse mapping switches on `ExportRentaZoMatchRateOptionDto.WriteMyMatchRate` and `KeepMatchRateFromSource`, which are the domain names. The DTO's members are `UseFromTranslation` and `UseFromSourceFile`. The `ChainingInformation` property passes named arguments (`importCanBeChained`, `wantsSkeletonFile`, and so on) to a constructor whose real parameter names probably differ. Other converters use different names for the same seven-argument call, so they cannot all be right. Passing the seven booleans positionally in the same order keeps the values and removes the guesswork. The UI page for this converter uses `InlineMqTag`, `StructuralMQTag`, `TranslationRentaZoMatchRate` and `SourceDocRentaZoMatchRate`, so it has to move to `Inline`, `Structural`, `WriteMyMatchRate` and `KeepMatchRateFromSource` as well.

For the outgoing direction I cast each enum to its DTO enum, as the SRT and Markdown configurations do. On the incoming side I keep the explicit switch, because it is already there and it handles an unknown value through the default branch. A cast only works if the underlying integer values line up, so I still need to confirm that the domain `WriteMyMatchRate` has the same value as `UseFromTranslation`, and do the same for the join-segment options. If they do not line up, I would use an explicit mapping in that direction too. A test should round-trip every option value through `GetDataContent` and the load path and check that each comes back unchanged.